ModelEffect's Start, coFindRen, Death, FuHuo and the hit-flash code are hard to read because of leftover scaffolding. A fresh UnityScript.Lang.Array is built and then thrown away at once. Shader and Color locals are declared on one line and only assigned on the next. The temporaries have names like array, shader_ and cl that say nothing about what they hold. Please tidy these spots so each value is declared where it is set and named for what it is. Behaviour must not change: the same renderers get cached, the same shaders get swapped in, and the same emission is captured and restored.

Start and coFindRen both build a new UnityScript.Lang.Array and then at once overwrite it with the result of gameObject.GetComponentsInChildren(typeof(Renderer)). They convert that result to Renderer[] through ToBuiltin and store it in Ren. The first allocation does nothing, because the local is reassigned before anyone reads it. Death and FuHuo declare a Shader shader_ with no value and set it on the next line from Shader.Find. The hit-flash path does the same with Color cl and GetColor("_Emission"). None of this is a bug. It is noise that makes it harder to see what each method does.

My plan is to declare each local where it gets its value and rename it for what it holds. I rename array to renderers, shader_ to shader, and cl to emission. I keep the UnityScript.Lang.Array type and the ToBuiltin(typeof(Renderer)) cast as they are. Swapping in a typed GetComponentsInChildren<Renderer>() would be cleaner, but that changes the call path. The array conversion probably depends on how the project's UnityScript interop assigns the result, so it is outside a pure tidy-up. The companion cleanups in BESkill and Skill follow the same rule: inline throwaway temporaries and use meaningful names, without changing any calls. I stay with that approach here.

Not much can go wrong, but I check the spots where order matters. In Death, the comment says the shader is swapped to a transparent one first, and each renderer's colour is set to white before its shader is assigned. That per-renderer order stays the same, and Shader.Find still runs once before the loop. In FuHuo, the same holds for "Transparent/Cutout/VertexLit". In the hit flash, the emission is still read from Ren[0] before SetColor overwrites it with white. colorr still takes the red channel and hitEmission still takes the whole colour, so the fade target and the restore value do not change. The name shader inside the coroutines must not clash with any field. I will check the class fields, but from the code I know, only the local shader_ existed.

Nothing outside these methods needs to change. Ren keeps its type and its public use. The comments about caching at Start and the grey fade stay where they are, because they still describe the code correctly.

A test, or a manual check in the editor, should pin down a few things. After Start, and again after coFindRen, Ren holds every child Renderer. Death leaves every material white with the "Transparent/Diffuse" shader before the alpha tween starts. FuHuo does the same with the cutout shader. A hit records the original _Emission into hitEmission and its red value into colorr before the flash sets emission to white.